The device class in the BlueConnect API does not reliably report whether it is connected. Callers checking IsConnected can see a stale value after the connection is established, after the remote device drops, or after a disconnect sequence finishes or fails. The flag should always match the actual link state, so UI and logic can trust it.

Right now the connection flow finishes in the OnComplete handler of setConnectionIdCommand, where it builds the EngineType from the cache and sets BluetoothService.Engine and DeviceMode. Nothing there marks the device as connected. Likewise, RemoteDevice_OnDisconnected just calls InternalDisconnect(false). The disconnect action sequence's OnSequenceFailed and OnSequenceComplete handlers reset DeviceMode to NONE and raise OnDeviceDisconnected. None of these touch IsConnected, so the property never tracks these transitions. I'll set IsConnected to true in the connect completion handler right after building the EngineType, before anything else reacts to the new state. I'll set it to false in the remote-disconnect handler, and in both sequence handlers before OnDeviceDisconnected fires, so subscribers already see false.

I'm setting it at each transition point rather than deriving it from DeviceMode. DeviceMode is assigned from Cache.Mode, which could plausibly be NONE even while connected. It still needs a look whether InternalDisconnect(false) also leads to one of the sequence handlers, which would just set false twice and do no harm. A test should check that IsConnected is true after connect completes, and false both after a remote disconnect and when OnDeviceDisconnected is raised from either a completed or a failed sequence.